The quiz form tracks whether each of its four questions has been answered correctly using four fields whose names say nothing about what they hold. Anyone reading the check handlers or the all-passed test has to find the declaration and its comment to learn that these are per-question "answered correctly" flags. Please give these flags names that make their meaning obvious at every use, and keep the comments that mention them in step. The quiz must behave exactly as it does now: same colours, same visibility of the question 3 explanation, and the same finishing condition.

Right now the form keeps four private bools, b1 through b4, one per question. The constructor clears them along with attemt3.Visible in a single chained assignment. Each checkBtnN_Click handler sets its flag to true when the correct radio is checked, sets it to false when a wrong radio is checked, and leaves it alone when nothing is selected. Afterwards it calls Check_Passed, which returns true only if all four flags are true. The doc comment on the declaration explains this, but at the point of use "b3 = true" reads as noise. In the question 3 handler, where the same branch also toggles the explanation label, it is easy to mistake what the bool stands for.

The need is readability, not behaviour. I am renaming the fields to passed1 through passed4. The name says what the flag records, namely that the question has passed its last check, and the number still matches the button and handler numbering, so a reader can pair checkBtn2_Click with passed2 without thinking. I considered folding them into a bool array indexed by question, or turning Check_Passed into a single return of the conjunction, since its if/else returning true/false invites that. Both go beyond a rename, though. The array would change every handler's shape and add indexing off-by-one risk for no gain with a fixed four questions. Simplifying Check_Passed is harmless but unrelated, so I leave that method's structure as it is and only swap the names inside its condition.

Several places have to change together. There is the chained assignment in the constructor. There are all the assignments in the four handlers: three wrong-answer branches for questions 1 and 4, one for questions 2 and 3, plus each correct branch. There is the field declaration and the condition in Check_Passed. The comment in checkBtn1_Click that mentions b1 keeping its previous value must also be updated, or it will point at a name that no longer exists. The doc comment above the declaration talks about "these flags" generically and still reads correctly.

The fields are private to the form, so references should be limited to this class. Because it is a partial form class, I still want to search the designer half and anything else in the project for b1 through b4. The compiler would catch a missed reference anyway. I also want to check the parts of each handler that run after Check_Passed succeeds, since those bodies are only partly in front of me. A single-letter name like b1 also risks matching unrelated text in a blind find-and-replace, so I'll rename symbol-aware rather than textually.

The edge cases are all about preserving existing semantics. The chained assignment in the constructor still evaluates right to left and sets all four flags and the label visibility to false. A handler invoked with no radio selected still skips every branch, so the flag keeps its previous value. Question 3's explanation label still follows the same branches as its flag. Nothing in the colour logic touches the flags, so that stays identical.

A test, or a manual run-through if no form tests exist, should pin down the following. Check_Passed is false after construction. It becomes true only after all four questions are checked with their correct options, in any order. Rechecking any one question with a wrong option makes it false again. Pressing a check button with nothing selected leaves that question's state unchanged. The question 3 explanation appears only while the last check of question 3 found the correct answer.